The food variation form looks up its records by ID (the variation being edited, saved or deleted, and the parent food that gets marked dirty) with LINQ calls that spell out the element type by hand. No other lookup is written this way. The lookups should read like the rest of the code, with the type left to the compiler. The same single row must still be found, and a missing row must still come back as Nothing.

Four places in the form fetch a single record with DB.tFoodVariations.Where(Of tFoodVariation)(Function(t) t.ID = FoodVariationId).FirstOrDefault, or DB.tFoods.Where(Of tFood)(…) for the food. These are the load when a variation is opened, the delete path after ValidateForDelete, the save loop over the grid rows, and the step that sets IsDirty on the parent food. The explicit type argument repeats what the source already fixes. I also want to be sure the call binds to the queryable overload, so the ID filter runs in the database and the whole table is not enumerated in memory. I think dropping the type argument and letting inference choose is the clearest way to get that. The new order-status code in the module uses query syntax for the same kind of lookup. I still prefer the short method form here, because it keeps these lines close to how they read now and touches nothing around them.

Only the call shape changes. The predicates, FirstOrDefault, and the "Is Nothing = False" checks stay exactly as they are. A missing ID still yields Nothing and skips the update. Other forms probably use the same explicit pattern and are worth a look, but I leave them alone here. A test should open an existing variation and check that its fields load. It should save an edited grid row and check that the parent food's IsDirty is set, and delete a variation by ID. A lookup with an unknown ID should quietly do nothing.